The gacha detail panel shows the item drop chance with the fragment label, so players see two fragment lines and no item line. The item chance row should use its own localized text, so each row is correctly labeled.

Right now the panel formats three rows from gachadata: MaterialChances, FragmentChances and ItemChances. The ItemChances row formats gachadata.ItemChances into the "GachaDetailPanel_Fragment" message, the same key the FragmentChances row uses. This looks like a copy-paste slip, and it means the item percentage appears under fragment wording. The fix is to point the item row at a matching "GachaDetailPanel_Item" key, the same way the material and fragment rows each use their own key.

I still need to confirm that "GachaDetailPanel_Item" exists in every localization table. If it is missing, GetMessage may return a fallback or an empty string, and I haven't checked which. I should also check that the new string has a format placeholder, since string.Format is given ItemChances. The visibility toggling is outside these edits; whether it covers ItemChances needs a look. A test should verify that ItemChances text uses the item message and that the fragment and item texts differ.